The opportunity add/edit page under MainTabs/Contacts has its own code-behind copies of the XamlFilePath attribute and of a field for every named control: the owner, lead stage, lead rating, project type and lead source pickers, the date pickers, the notes editor and the layouts. These probably clash with the members the XAML build generates for the same page, which stops it compiling. The page should build again, with the same named controls still reachable from the code-behind.

Today the code-behind carries [XamlFilePath("Pages\\MainTabs\\Contacts\\AddEditOpportunityPage.xaml")] and private fields typed with global:: names: AddEditOpportunityContentPage, AddEditOpportunityStackLayout, OwnerPicker, LeadStagePicker, EstSaleDatePicker, LeadRatingPicker, ProjectTypePicker, LeadSourcePicker, OpenedDatePicker, ContractDatePicker, ClosedDatePicker, NotesEditorStackLayout and NotesEditor. This page still uses its .xaml with [XamlCompilation(XamlCompilationOptions.Compile)]. So the XAML tooling probably emits the same attribute and the same fields in its generated partial, and the two partial parts then declare duplicate members and a duplicate attribute. The fix that fits is to delete the hand-written attribute and fields and let the generated partial own them. I keep XamlCompilation, _permissionsHelper and the constructor as they are.

The other route would be to keep the fields by hand, as AddEditSpecAndSelectionCostLinePage does under a "Named elements" region. That page builds its elements itself in another partial file, so its fields are not generated for it. Doing that here would mean stopping this page's XAML from generating them, which is more churn for no gain. The risk is that code-behind refers to one of these names while the .xaml has no matching x:Name, or has it on a different element type. I still need to check each name against the .xaml, AddEditOpportunityContentPage in particular, which is typed as BaseAppPage<IAddEditOpportunityPageViewModel>. A test should pin down that the project compiles and that after InitializeComponent the named pickers and NotesEditor are not null.